The support-assist handlers still depend on the old Microsoft.Practices.Unity container namespace, which no longer matches the Unity package the project is moving to. The scan controller and the other handlers need to build against the newer Unity namespace while property injection keeps working as before. Stale using directives that no longer point at anything useful also need to go, so the handlers compile cleanly.

This scan controller imports Microsoft.Practices.Unity and marks WorkflowEngineManager, ScanFactoryList and DataAccess with the fully qualified Microsoft.Practices.Unity.Dependency attribute. In the newer Unity package the container types live under the plain Unity namespace. Once the package reference changes, both the using directive and the qualified attribute names stop resolving. So I switch the import to Unity and write the attributes as Unity.Dependency. I keep the qualification rather than a bare [Dependency], probably because another imported namespace could make the short name ambiguous. The file also imports Common.Utilities and SupportAssist.Utilities, which look like leftovers. I replace them with the ScanFramework diagnostics namespace that the scan types probably come from now, and I still need to confirm that nothing else in the file relied on the old imports.

The same migration runs across the other handlers. Many of them also gain an alias that points Utilities at SupportAssistUtilities.Utilities, so the bare name Utilities does not become ambiguous. That alias is not added here, although this file imports SupportAssistUtilities.Utilities directly, just as some of the handlers that do gain it. To test it, I would resolve this controller from a container built with the new Unity and check that all three injected properties come back non-null.